When TDS computation runs more than once in the same session, or for several employees in turn, earned FBP amounts from a previous run carry over and inflate or duplicate the final FBP figures. Each computation should reflect only the FBP rows loaded for the current request.

The method builds a query string and fills dtEmployeeTaxableComputation from Proll_EmployeeTDSCalculation. It then selects month-wise earned FBP amounts from PRoll_EmployeeEarnedFBPMonthWise joined with Proll_SalaryHeads. dtActualFBPFinalComputation is a table that persists across calls, probably a field, and it is never emptied before being repopulated. If the fill helper, like a DataAdapter fill, appends rows, then rows from an earlier call stay in the table next to the new ones. The FBP totals then come out doubled or belong to another employee.

The smallest fix is to call Clear() on dtActualFBPFinalComputation just before it is rebuilt, after the taxable computation fill. Clear keeps the column schema, so any code that reads columns by name still works. Recreating the table would drop that schema, which is why I prefer Clear. I still need to check whether other shared tables in this method have the same leak, but I'm limiting this change to the FBP table. A test should run the computation twice, or for two employee sets one after the other, and check that the second result holds only that run's FBP rows and amounts.